In the errors-and-warnings dialog, error entries get a different status from the one the validation code uses for errors. Anything that asks whether the list holds errors may then miss them. Errors here should carry the same status as other validation errors, so they show and count consistently.

The constructor fills StatusList from errorsAndWarnings. An item whose exact type is WarningMessageDTO becomes a StatusEnum.Warning entry. Everything else, including subclasses of WarningMessageDTO as the comment says, becomes StatusEnum.Error. The new ValidationViewModel keeps its property errors in a StatusList too, and its HasErrors looks only for StatusEnum.Invalid. So an Error entry is a second meaning of "error" that this check does not count. This probably applies to any status-list styling keyed the same way. I keep the exact-type rule and change only the status for non-warnings to Invalid. Adding Error to every check instead would leave two error statuses to keep in step.

The Prilelia.Wpf.AttachedProperties import looks unused, so I drop it, but I'll confirm the file still builds. Other uses of StatusEnum.Error across the project still need a look. A test should give one WarningMessageDTO, one other DTO and one WarningMessageDTO subclass. It should check Warning, Invalid and Invalid, with the descriptions kept.